Calling a MapPoint application event's remove accessor before any handler has been added, or after the last handler has been removed, currently fails instead of doing nothing. Unsubscribing should be harmless at any time, so callers need not track whether they subscribed.

Each remove accessor (remove_BeforeClose, remove_BeforeSave, remove_Quit, remove_Open, remove_New) takes the monitor and goes straight to reading m_aEventSinkHelpers.Count. That list is null before the first add and again once the last sink has been removed. So an early or repeated remove dereferences null, probably throwing a NullReferenceException out of the accessor. The count is read so it can be compared with 1 to tell whether this sink was the last one. That logic is fine once the list exists, so I leave it alone. I add an early return inside the try when the list is null. That keeps the monitor release in the finally, and it means no source lookup or disconnect happens for a remove that has nothing to do. The guard has to go into every remove accessor, not only BeforeClose.

A test should run both the "application" and "map" providers through this sequence: remove, add, remove, remove. Afterward, ConnectedSinks should be 0 and Lookups should be 1. That confirms the stray removes neither throw nor trigger extra lookups.